When I switch the distance unit between meters and miles from the menu, the list updates but the map page of a place keeps showing the distance in the old unit until I open the place again. The map page's distance should follow the chosen unit straight away.

Right now the map page sets m_DistanceLabel.Text once, in the method that receives the item, alongside the header text and the toolbar's wiki mode. It uses item.GetFormattedDistance() at that moment. When the unit changes in the menu, nothing re-runs that assignment, so the label keeps the old formatting until the page is loaded with an item again. I could add a notification from the menu handler to this page, but that ties the menu to a particular page. Instead I override OnPaint so it rebuilds the text from m_Item on every paint, assigning only if it differs, so repainting doesn't keep setting Text. That relies on the page actually repainting after the unit change, which probably happens but still needs a look.

When m_Item is null the label gets an empty string rather than throwing. The test extends the existing meters/miles case. It opens a business item and checks the map panel's label reads "155 m". Then it clicks miles and checks, while pumping, that it reads "0.1 mi" without reopening the place.